When the IAP shop menu opens, the casino drone it places under AnimateFromTop ends up offset from that container instead of at its origin. The drone should sit at AnimateFromTop's origin wherever that container is positioned, so the drone animates in from the right place.

In MainIAPMenu.WillEnterMenu, Drone2 gets its localPosition set to zero and then is reparented through transform.parent. Assigning parent keeps the world position, so Unity recomputes the local position relative to AnimateFromTop. Because of that, the zero set just before is lost whenever the container is not at the world origin. The comment above the block even describes this keep-world behaviour. Moving the localPosition assignment after the reparent would also work. I prefer SetParent(AnimateFromTop.transform, false), which keeps the local values in a single step, and I'll rewrite the comment to say the drone sits at the new parent's origin.

The current test hides the bug because AnimateFromTop stays at the origin, where keeping the world position and keeping the local position give the same result. I'll move the container to (0, 400, 0) and assert that the drone's localPosition equals Vector3.zero after the menu is entered.